The clear-entities panel handles brush-size changes with a method named as if it belonged to the sculpt tool. Anyone reading or searching the panel is misled about which input state it listens to. The handler should be named for the clear-entities state, and the panel's behaviour must stay exactly the same.

ScenarioClearEntitiesPanel subscribes to InputGodClearEntitiesState.onBrushSizeChanged in OnEnable and unsubscribes in OnDisable. The open path also calls the handler directly, passing the current brush size from the clear-entities input state, so the slider text updates right away. The handler is called InputGodSculptState_onBrushSizeChanged. That name probably comes from copying a sculpt panel, and it suggests a link to InputGodSculptState that is not there. The handler's comment explains that a guard stops the slider assignment from sending the change back to the input state. That logic is correct and stays untouched.

The fix is a pure rename of the private method to InputGodClearEntitiesState_onBrushSizeChanged, applied at its three uses: the direct call, the subscribe and the unsubscribe. The add and remove must name the same method, or the delegate would not detach and a disabled panel would keep receiving events. The method is private, so nothing outside the class should reference it. No test needs new assertions. The existing check still applies: the slider shows ten times the brush size, and toggling the panel subscribes and unsubscribes cleanly.